The web-service proxy classes in the DalvaRel and WsDorvitecGeneric namespaces store each "...Completed" event's subscribers in a private delegate field with a meaningless two-letter name, such as lk, lm, lv or ea. The public event accessors and the completion callbacks all refer to these names, so you cannot tell which field belongs to which operation without tracing it by hand. A slip between two similar names would send one operation's result to another operation's subscribers. Give each backing field a name that matches its event. Keep behaviour exactly as it is today.

Each asynchronous operation in these proxies works the same way. The public event, for example GetWarehouseStockCompleted, has explicit add and remove accessors that combine or subtract handlers on a private delegate field. The matching On...OperationCompleted callback checks that field for null. If it is set, the callback casts its argument to InvokeCompletedEventArgs and invokes the field with a new typed event-args object built from Results, Error, Cancelled and UserState. If no one has subscribed, the reply is dropped, along with any error. The fields are named li, lj, lk, ll and so on through lw. In the other service they run ea, eb, ec, ed, and DalvaRel also has one called uy.

Nothing here is functionally broken. The problem is that the names carry no information. GetCustomerBarcodeAllStockByUserEx pairs with lk and the non-Ex variant pairs with li. Only the alphabetical order of the declarations ties a field to its operation. A reviewer checking whether OnGetCustomerStockOperationCompleted raises the right event has to find ln in the accessors and confirm it sits under GetCustomerStockCompleted. That kind of cross-reference is exactly where a one-letter slip could hide.

I am going to rename each field to the lower-camel form of its event: lk becomes getCustomerBarcodeAllStockByUserExCompleted, lv becomes saveShopInByCartonCompleted, and so on. I considered turning these into field-like events and dropping the explicit accessors. That would change the class shape in more places and alter what the compiler generates for add and remove. A rename keeps the null check, the cast and the invocation exactly as they are, so I can verify the result just by reading it. The lower-camel form of the event name is the usual convention for a backing field, and it makes each pairing self-evident.

Because the classes are split across several files, the rename has to be applied consistently in three places. Those are the field declarations, the add and remove bodies in the accessor file, and every On...OperationCompleted method. That includes the GetCustomerBarcodeAllStockByUser and GetCustomerGroupBarcodeAllStockByCustomer callbacks, which live in a different file from their Ex counterparts. The same treatment applies in WsDorvitecGeneric (sendSaleSmsMessageCompleted, getBillMaxIdByCustomerIDCompleted, useLogCompleted, and the rest) and to uy, which becomes shopSalesSelectByIDCompleted. I also need to check that no new name collides with an existing member. C# is case sensitive, so getWarehouseStockCompleted and the event GetWarehouseStockCompleted can coexist. I still need to confirm that the SendOrPostCallback fields for each operation use distinct names, probably ending in OperationCompleted. A couple of comments in the On... methods still mention this.lk and this.lv, and they deserve a look so they don't point at names that no longer exist.

Behaviour at the edges stays the same. Adding a handler twice still registers it twice, and removing takes off the most recent copy. Adding or removing null, or removing a handler that was never added, changes nothing. With no subscriber, the callback still skips the event, so a server fault that arrives in Error still goes unread.

A test should pin down the pairing, because the pairing is what a rename can break. For each operation, it should subscribe a handler to that operation's event only and trigger that operation's completion callback. The handler should run exactly once and receive the Results, Error, Cancelled and UserState that were passed in. Handlers subscribed to other events should not run. It is especially worth covering the Ex and non-Ex variants side by side, since their names differ only by that suffix. A second check should subscribe and then unsubscribe, and confirm the callback then raises nothing.